When the game scene loads, the first-person side of the factory lab is not set up. The player's body, camera and controllers are not assembled. There is no seat at the console and no point where the player stands up. Nothing in the lab can be interacted with, and the Interact button has no key bound to it. Players need to be able to walk the lab, press E on the console, chest, ladder and lift call buttons, and use the info screen.

Right now the "GameScene" registration runs GameScene, GameWorld and PauseMenu. The static constructor's tail calls GamePrefabs, DesktopPrefabs and WorldPrefabs. Nothing builds the lab's player, its interactive boxes or its info screen, and nothing defines the input button that pressing E in the lab goes through. I'm putting the lab's first-person setup in its own partial method, FactoryStage. GameScene's own file already holds the lift, its floors and its doors, and keeping the player-side work separate keeps that file readable. FactoryStage uses the live RealWorldStage and keeps its own copy of the lift heights those methods lay out. It goes last in the GameScene lambda.

Input settings belong to the whole project, not to one scene. That means InputManager gets called once, beside the prefab setup, and not from any scene's registration. Both also need to be declared as static partial void alongside the others. The scene-file list for GameScene doesn't change, because FactoryStage only finds GameScene and RealWorldStage, which those files already load. A test should load GameScene and check three things. The camera sits under the player at eye height. An interactive box exists for each lift floor. And Input.Buttons contains "Interact" mapped to E before any scene is built.